The menu code reaches its shared controls through a helper class and members with one- and two-letter names: awz.u().b, awz.t().k, awz.x(), awz.y(), awz.ac().d(...), and on the popup this.m.i and this.m.j. Reading or changing popup sizing, scroll-button visibility or the staff ID label means guessing what each letter stands for. I want these accessors and members to have descriptive names that say what they return or do, with the menu's behaviour left exactly as it is today. The other files that use the same helper need to move to the same names.

Right now the menu form gets at its shared controls through static calls on awz. A few already have clear names, like SearchBox() and StatusLabel(). Most are single letters. awz.t() returns something with a Size, a child k and a method f(). Judging by UpdateScrollButtons, that is a horizontally scrolling container whose inner row of buttons is k. awz.x() and awz.y() are the back and forward buttons. awz.a() is a text box whose ReadOnly flag is cleared in EnableInputSetting. awz.u() and awz.ac() are probably the same bar object: one exposes a label b that receives staffId, the other a method d that takes this.v(). The popup field m has i and j, which take the size returned by l.f() right before m.Size is set. From that context they are the minimum and maximum size setters.

The fix is a rename and nothing more. The helper becomes MenuControls, and each accessor is named for its role: Scroller, BackButton, ForwardButton, ShortcutBox, Bar. Members get names to match. Scroller's f and k become LayoutRow and buttonRow. The bar's b and d become lblStaffId and ShowAddress. The popup's i and j become SetMinimumSize and SetMaximumSize, and l.f becomes FittingSize. I considered adding wrappers with good names next to the old ones. That would leave two names for each control and keep the confusing ones alive, so I'm renaming outright. I'm also merging u() and ac() into a single Bar() accessor. I need to confirm they really return the same instance before doing that. If they are different objects, they need separate names.

The behaviour has to stay identical. ShowMenuPopup still sets the minimum size, maximum size and Size to the fitting size before Show. It still places the popup at the status label's screen X and at its screen Y plus the label's height. UpdateScrollButtons still hides the back button in both branches. It shows the forward button only when buttonRow is strictly wider than the scroller. EnableInputSetting still starts the one-second timer only when MenuShortcutKeyInput has a handler, and it still clears ReadOnly on the shortcut box. I'm leaving this.v(), this.l and this.m alone in this pass. They stay unclear, but renaming them belongs with the form's own fields rather than the shared helper.

This is a cross-file change. Every other caller of awz, plus the classes behind Scroller, Bar and the popup, has to be renamed in step, or the build breaks. A compile-wide search for the old member names is the main check.

For tests, a rename mostly needs the build to succeed. It is still worth pinning down UpdateScrollButtons: the forward button is visible only when the row's width is strictly greater than the container's, not at equal width, and the back button stays hidden either way. ShowMenuPopup should put the popup directly under the status label, with its minimum, maximum and actual size all equal to the fitting size.